The scanner service object has several problems in one file. Disposing an opened scanner leaves the device open and never runs the base cleanup, so its `State` does not return to Closed. Statistics asked for by short name go to the driver under a different name than the one used for the stored configuration value. Values read back carry trailing NUL characters. A failure while reading `State` can loop back into itself while logging. One re-claim path can wait forever when another application holds the device. All of these should behave sensibly.

The `Dispose(bool disposing)` override has a `try` block with nothing in it. It rethrows any exception, but it neither closes the device nor calls `base.Dispose`. An application that opens the scanner and then disposes it leaves the driver session open, and `State` still reports the device as open. I want it to close the device when `isClosed()` says it is still open. The call to `base.Dispose(disposing)` goes in a `finally` so the base cleanup runs even if `Close` throws. A test should open a device, dispose it, and check that `State` is `ControlState.Closed`.

In the statistics retrieval, the configuration value is already read by the full name from `GetStatisticsNameFromShortForm`. The driver value, however, is requested with `statistic.ToUpper()`, so a short form such as "u_" reaches the driver as "U_" and not as the full statistic name. I'll pass the full name to `GetStaticsValue` as well, so both reads refer to the same statistic. `ValidateRetriveStaticsString` still checks the upper-cased input, and I leave that as it is.

`GetStaticsValue` decodes the entire buffer as UTF-16. The unused zero bytes at the end turn into '\0' characters, which then travel into the statistics text. Trimming trailing '\0' after decoding is the smallest fix. The " & " escaping and the rest of the formatting stay as they are. I'll also update the summary so it no longer describes the trailing zeros as part of the result.

The `State` getter's catch blocks log through `logDebugData`, which reads `State` again. If that read throws again, the handler calls itself repeatedly. Writing the message straight through `ScannerLogMessage` breaks the cycle, and a short comment will explain why this spot does not use the usual helper. Separately, the path that calls `ScannerInitClosedVars` and then re-claims uses `Claim(-1)`. That value goes directly to the driver as an unbounded wait, and only 0 is replaced with the configured default timeout. On a callback thread, that can block for good when another application owns the device. Switching to `Claim(0)` makes the wait use the configured default. That default comes from the shared settings code, so the default-settings string built there should probably be checked to make sure it produces the values this path expects.